Logins that pass through Escape and then Unescape do not come back as they started. Only '@' is restored, so characters such as spaces, quotes, ampersands, slashes, colons, angle brackets and backslashes stay in their escaped form, and names look wrong. Unescape should fully reverse Escape.

Unescape currently turns "%" and "\40" into '@' and does nothing else. The doc comment says it only covers that case. Escape probably writes the other XEP-0106 sequences as well: \20 for space, \22, \26, \27, \2f, \3a, \3c, \3e, and \5c for backslash. Those never get reversed, so a login like "a b" comes back as "a\20b". I should still check Escape to confirm which sequences it writes and whether it uses lowercase hex, because these replacements are case-sensitive.

I will keep the same chain of string Replace calls and add one for each sequence. This fits the existing style and avoids a regex. Order matters, so "\5c" goes last. If it ran first, "\5c20" would become "\20" and then be decoded again into a space. Putting it last means a literal backslash-sequence survives one round trip.

One edge case remains: a login that already contains "\20" as literal text, and was never escaped, will still be decoded. I will update the doc comment to describe the new behaviour. Tests should round-trip each special character through Escape and Unescape. They should also cover "\5c20" becoming "\20", and check that null still returns null.